Launching a ball with the mouse does not work. The release code already waits for a mouse button-up on the pull, but a mouse press on the StartButton never takes the spring, and moving the pointer never sets the tension. Clicking and dragging on the StartButton should pull the spring just as a finger does, and releasing should fire the ball. Without this the game cannot be played or tested with a mouse.

Today the touch loop assigns start_fingerId when a finger begins on the StartButton. The later release block checks for GetMouseButtonUp(0) together with start_fingerId == 100, and the comment there says mouse release fires only for id 100. Nothing ever sets 100, though, so that path is dead. The mouse also never fills finger_pos or on_control, which means RecalcStarterMech never sees the pointer. My fix is to make the mouse act as finger 100. On a mouse-down, when no pull is already active (start_fingerId == -1), myEnable is true and tk2dCamera.Instance exists, I cast the same kind of ray the touch path uses, with origin z 100 and direction z -1, and take the spring if it hits "StartButton". Taking the spring means locking the starter mech, showing the raycast and setting firstRotate, the same steps as touch. After that, while the button is held and also on the frame it is released, I copy Input.mousePosition into finger_pos and set on_control. The release frame needs that update too, so the final tension matches where the pointer was let go before the existing release block fires.

Because of the -1 guard, a touch pull already in progress is never stolen by the mouse. A test should press at one point, drag down, check the mech sprite frame, release, and then check that a second ball appears and a life is used up.